The tests check database state by concatenating ids straight into SQL text, for example "where tarea_id = " + Id. The checks should instead pass those values as bound parameters, so that test queries stay clean and follow the same practice as the rest of the code. The assertions about the stored rows must keep their current meaning and expected strings.

Right now the test helper Escalar takes only a SQL string and runs it through a PgSqlCommand on the shared connection. Each caller builds that string by appending the id. The tarea test does this for its select on tareas, and the rutero test keeps one Sql string with Id baked in and reuses it for two assertions. I want Escalar to accept named values along with the SQL, so callers write :id in the text and pass ("id", Id). A params array of (Nombre, Valor) tuples keeps every existing one-argument call compiling. The helper maps the CLR type of each value to a PgSqlType: int, long, bool and DateTime get their own types, and everything else becomes VarChar. Id is probably an int here, so it binds as Int and compares cleanly with the integer key columns.

In this file the Sql string for the rutero test becomes constant text with :id. Both assertions pass the same parameter, including the one that follows clearing codigoempleado. That second check still expects the earlier row, "8888-0100|false|2100", because without an employee code the row is not saved. The expected strings do not change, so the tests still pin down the same persisted values. Other callers of Escalar across the tests still need a look for concatenated values that should be converted the same way.